When the code separates curves at a corner, it grows a circle around the corner and looks for where that circle meets each offset curve. The circle is supposed to stay centred on the corner. After the first pass, though, it drifts further up and left each time the radius grows, so intersections are found in the wrong places or not at all. With corner x = 100, the box starts at 87 for radius 13, then at 73 instead of 86. Each test circle should stay centred on the corner at every radius. A corner index with no matching entry should be skipped rather than crash.

StartingPoint_y and StartingPoint_z start as the corner's x and y, and StartingPoint_x holds the radius. Inside the do loop, each pass subtracts the current radius from both coordinates and hands the result to AddEllipse as the top-left of the bounding box. The subtraction builds on the previous pass instead of starting again from the corner, so the offsets add up. The first pass is correct, but every later pass moves the box by the whole new radius, and the circle slides away from the corner. The existing comment even works this out (87, then 87 − 14 = 73) while claiming the circle stays centred. The cause is that the box is updated step by step rather than recomputed.

One fix would track only the change in radius and subtract that from the running values. That stays fragile and depends on how the radius grows. I would rather recompute the box on every pass as the corner's coordinates, read from cpoints[Corner_findex[i]], minus the current radius. That is correct by construction whatever the increment is, and it makes the initial values of StartingPoint_y and StartingPoint_z irrelevant. They can stay as they are. The comments above the declaration and inside the loop need rewriting so they no longer describe the accumulating subtraction.

Because the loop now reads Corner_findex[i] on every pass, I also want that index to be valid before entering the block. I'll put i < Corner_findex.Count first in the existing condition so that && short-circuits before any lookup. i probably comes from a loop that can run past the number of detected corners, but that still needs a look. A test should check that, for a fixed corner, the box origin equals corner minus radius on each pass: 87 and then 86 for radii 13 and 14 at x = 100. The first pass should give the same result as today. The test should also check that an out-of-range i skips the block instead of throwing.